In Print(), the success flag is named fOK. Neighbouring locals such as strErrMsg carry type prefixes, so the "f" prefix reads as inconsistent and leaves it unclear what type the flag is. It should follow the same prefix convention so the method is easier to read. Printing, error messages and the stop-on-first-failure behaviour must stay exactly as they are.

Print() uses a single local flag, fOK, to guard its stages. It starts true. It is set false when the PrinterSettings PrinterName is empty, which means there is no Windows default printer; that message is in Thai. It is also set false inside the catch around pd.Print(), where the loop index is pushed to the row count so that the first failure ends the run. The final check on !fOK shows strErrMsg in a MessageBox. The "str" prefix on strErrMsg marks a string, but "f" does not plainly say boolean, so I rename the flag to bOK so it matches.

This is a pure rename of one local variable. I change the declaration and every read and write: the two stage guards, the empty-printer branch, the catch block and the final check. No logic, condition, message text or control flow changes. Because it is a local, nothing outside the method depends on its name. The compiler will flag any use I miss, so a clean build is the main check. A quick manual run with no default printer should still show the same message.